When a device is published on the message hub and the database can't be reached, the file-rename handler's failure can escape into an async void handler. That can bring down the whole process. A failed rename should only be logged. Publishing should keep not waiting for it.

Right now the constructor subscribes to IDevice with an async lambda that awaits UpdateFilesDeviceNameAsync. The hub takes an action, so that lambda becomes async void. Publish returns without waiting, but any exception that gets out of the awaited task is rethrown on the caller's synchronization context. On the thread pool that ends the process. UpdateFilesDeviceNameAsync already logs its own failure, so awaiting it adds nothing except the crash path. I'll subscribe with a plain lambda that starts the task and discards it. That keeps fire-and-forget behaviour and stops the rethrow. Wrapping the await in try/catch would also work, but it duplicates logging the method already does.

The alarm and reading-history services subscribe the same way, so they need the same fix. A test should build the three services over an unreachable repository, publish an IDevice under a context that records posted exceptions, wait, and assert that nothing was recorded.